Call sites that map a document type to its control, fill the from/to date editors from a date-filter combo box, or take the absolute value of a nullable decimal all have to go through the Helpers class with the value passed as an argument. This reads awkwardly inside object initializers and LINQ lambdas. The wanted outcome is that callers can invoke these helpers directly on the value they act on, with no change in behaviour.

Three static helpers take as their first parameter the very thing they operate on. GetUserControlName takes a DokumentTyp and returns a ControlType, falling back to the standard invoice control for types without a case. ComputeDateValues takes a filter ComboBoxEdit plus the two DateEdits and an optional handler, which it detaches and reattaches so that setting Von and Bis does not fire it twice. Abs takes a nullable decimal and returns null for null. Marking each first parameter with this makes them extension methods. The class is static, which extensions need, and the signatures and bodies stay as they are. So static calls like Helpers.Abs(x) still compile, and nothing changes at runtime. I am not adding a separate wrapper, because that would only duplicate the methods.

I also update the callers to the new form. That covers ShowEventsArgs initializers using document types, including the casts from vDokument.Typ, the chart and journal code using Abs on Netto, Brutto and UstBetrag, and the date-filter handlers. Wrapping casts and conditional expressions in parentheses keeps the receiver correct. A test should confirm that Abs still maps null to null and negatives to positives, that an undefined DokumentTyp still gives the default control, and that ComputeDateValues still fires the handler only once.